In the battle debug tool, running a single-target skill against a field position instead of a unit fails. A position has no BattleUnit, so the null target breaks skill setup and the per-target result building. Field-targeted debug skills should run cleanly without errors.

When `_targetCount` is 1, two places assume that a BattleUnit exists. The target list for `SetSkillTarget` takes `battleTargetUnit.Character` directly, which dereferences null when the chosen target is a field position. The skill result builder puts `unit.GetComponent<BattleUnit>()` into a one-element list. Its comment already notes that a null there fails later in MakeAllSkillEffect. For the first spot, I fall back to `targetUnits` when `battleTargetUnit` is null. For the second, I check for the missing component before anything else and use an empty target list. A position's effects are probably built once in AllTargetRequestData, so a per-target loop there would either crash or produce duplicate results.

Checking the component first also covers a multi-target skill aimed at a position. That case gets no results from `TargetableUnits` either, and I need to confirm that is intended. A test should run a single-target skill on a position and check that no exception is thrown and no per-target results are produced. Unit targets should behave as before.